The boss builder keeps its own copy of the code that builds a creature's root (rigidbody, sphere collider, health with three levels, movement motor, external forces, Krinkle) and of the code that links an AI to that body with its walk, castle-attack and knockback behaviours. The krinkle builder does the same work separately. The two copies have already drifted: bosses use a bigger collider and equal life on every level. I want one shared way to build the body and wire the common AI parts, so that a fix to creature setup reaches krinkles and bosses alike.

Today the private Stage.Body builds the root for krinkles and barrels. It sets the layer, puts a SphereCollider of radius 0.5 with its centre at 0.5 so it rests on the ground, fills Health with three levels at 1, 1.5 and 2 times the life, and links the motor and ExternalForces. BuildKrinkle then adds a Krinkle, sets its type, and wires the KrinkleAI by hand: health, motor, krinkle and the krinkle's back-link, the walk (with motor, and forces if it is a CrazyMoveController), the castle attack and the knockback. Bosses has its own Body, which differs in three ways: it takes a radius (1.5 for bosses), it gives all three levels the same life, and it always has a Krinkle of a given type. BossAi repeats the same AI wiring with a BasicMoveController walk.

The duplication is the problem. Instead of keeping two builders in step, I will make Stage.Body public and give it the parameters that cover the boss case. The radius defaults to 0.5. A levelScaled flag defaults to true and picks between the 1/1.5/2 spread and three equal entries. An optional Krinkle type adds the component last. The defaults keep existing krinkle and barrel calls unchanged. Barrels pass no type, so they still get no Krinkle. BuildKrinkle passes k.type and fetches the component afterwards, without adding it. In the public signature I qualify the type as global::Krinkle so the name is unambiguous there.

For the AI, I will pull the shared wiring into one public static method. It takes the AI, the root and an already-built walk behaviour. It reads Health, MovementMotor, Krinkle and ExternalForces off the root, sets the back-link, gives the walk its motor (and its forces when it is a CrazyMoveController), and creates CastleAttack and Knockback on the AI's own GameObject. Passing the walk in rather than building it inside lets krinkles keep their data-driven Behaviour(aiGo, "Walk", k.walk). Bosses can hand in a plain BasicMoveController built with no configure step, since the motor is filled in afterwards. I still need to check that Builder.Behaviour accepts a call without the lambda. The parameter is typed AI, so I also need to confirm that KrinkleAI and BossAI both derive from it, and that Krinkle.krinkleAI accepts that type.

The order of steps matters. Launch and FoodAttack in BuildKrinkle use the local motor rather than ai.motor, while Presentation and BossKnockback in BossAi read ai.motor after the shared wiring sets it. The boss knockback comment still holds: the Robot asks whether the knockback runs, so bosses keep the regular Knockback even though BossAI ignores it. The old boss Body also set motor.col to the collider. I need to confirm that Stage.Body does the same in the line after setting the motor's speed, or bosses would lose that link.

Outside this file, Bosses drops its private Body and the hand wiring, and calls Stage.Body with radius 1.5, levelScaled false and the boss type, then the shared AI wiring. Component order on the boss root changes, because Rigidbody and SphereCollider now come before Health, MovementMotor and ExternalForces in the prefab call. That should not matter unless something looks components up by index. It probably does not, but it is worth a quick look.

Tests should check these things. A krinkle still gets level lives of 1x, 1.5x and 2x, a 0.5 collider, and a Krinkle of its kind with krinkleAI pointing back at its AI. A crazy walker gets both motor and forces. A boss gets a 1.5 radius with centre at 1.5, three equal life levels, a BasicMoveController walk with the motor set, CastleAttack and Knockback behaviours, and a working Presentation. A barrel still has no Krinkle.